In the wood door info window, clearing the X, Y or Z size field (for example, selecting all the text and deleting it before typing a new value) throws an exception. These handlers should quietly ignore an empty field, the same way they ignore the mixed-values placeholder, so users can retype a dimension without errors.

The size handlers SetXChanged, SetYChanged and the Z handler above them each return early when there are no targets, when woodDoorEditView.isSet is true, or when the text equals differentChar. Otherwise they call float.Parse(arg0) and round up with Mathf.CeilToInt. These handlers probably fire on every text change. When the user clears a field, arg0 is an empty string, and float.Parse throws a FormatException on it. The edit then goes no further and an error appears.

I'll add a string.IsNullOrEmpty(arg0) test to the existing differentChar condition in all three handlers. An empty field then behaves like the placeholder: nothing changes and the targets keep their current size until a real number is typed. I considered switching to float.TryParse, which would also cover junk input like a lone "-" or ".". I'm keeping this change to the empty case so that the existing flow stays exactly as it is. Partial input like that can still throw, and it is worth a look separately. A test should confirm that an empty string passed to each of X, Y and Z leaves the targets unchanged, does not throw, and does not set woodDoorEditView.isSet.